On the item selector page, typing a search term makes the page redraw the search bar by clearing its text and then putting it back. Each of those text updates fires the search handler again, so the list is filtered and redrawn more than once for each keystroke. One keystroke should produce one search pass, and the text the user typed should stay as it is.

In searchBar_TextChanged, terms of two characters or fewer show the full list, and longer terms filter AllItems case-insensitively on the translated text. The handler then rebuilds FilteredItems and raises OnPropertyChanged. After that it runs a workaround: it saves the text in tmp, sets SearchBar.Text to null, and restores tmp through Device.BeginInvokeOnMainThread, scrolling back to the selection when the list is unfiltered. The existing comment says the restored text triggers TextChanged again. Setting the text to null probably fires the event too, with an empty value that shows the full list. So each user keystroke sets off extra filter and redraw passes, and the handler also re-enters itself.

I want to keep the redraw workaround and only silence the events it causes. A private bool, restoringSearchText, goes on the page. The handler returns at once when it is set. I set it just before clearing the text and reset it inside the main-thread callback right after restoring tmp. A one-shot counter would be more fragile, because I can't be sure how many events each assignment raises. The scroll still runs in the callback. A test should check that one keystroke runs the filter once and that the bar ends up showing the typed text.